On the thief-doubt question, the correct-answer animation plays only when the first choice is picked. That ignores which answer is actually right. Also, when the server refuses an answer, the screen stays locked with no message. The right answer should get the correct animation, and a refused answer should show the server's reason.

Today the animation choice compares `_answer01Data` with `_selectedData`, so the first option always counts as correct. The selected data probably carries an `isCorrect` flag, and using that is the right test. Matching on position would break as soon as the answers are ordered differently. The tests now put the correct answer second, so the old rule would play the wrong clip.

`receiveData` returns true both for a good reply and for one that fails the result check. In the failure case no animation plays and the screen stays stuck, as its own comment admits. I'll return true only inside the branch that handles a valid result and false otherwise. The net manager then shows its error popup, which now reads `res_message` from the reply when there was no transport error.

Tests should cover two things. First, picking the second option plays "DoubtSelectCorrect" and picking the first plays "DoubtSelectInCorrect". Second, a refused answer shows the server's message in the popup and leaves the clip at "DoubtSelectShow".